The sponsor interest screen breaks when there are fewer sponsors to show than sponsor cards on screen. It indexes past the end of the data. It should show only as many cards as there are sponsors and hide the unused ones, without erroring.

The loop that fills the sponsor cards walks the fixed m_sponsor_displays array and calls SetData with data_element_list[i] for every card. data_element_list is built from display_list. The comment spells out the hidden assumption: display_list must have at least as many entries as there are cards. When it has fewer, indexing data_element_list throws an out-of-range exception. The cards after the last valid one would also keep whatever they showed before.

I keep the loop bounded by the card array, because that is what handles the case of extra entries, which are still not shown. For each card I set its gameObject active only when i < data_element_list.Count, and I call SetData only under that same condition. Activating or deactivating every card on each refresh also brings back cards that were hidden earlier once the list grows again. I update the comment to match. A test should cover three cases: an empty list, which hides every card; a short list, which fills the first cards and hides the rest; and a long list, which fills every card and ignores the surplus.